The 교인검색 (member search) form does not build. Its code uses a where-condition list, an order-condition list, an SQL string, the condition-filling helpers and a routine that fills the search combo boxes, but none of these are declared in the form's code. The form also has no constructor. The `using` for the constants does not resolve either. The form should build, open with every search combo populated, and show clean search fields each time it is set up. Values typed in an earlier session, or duplicated list entries, should not carry over.

The search handler and the setup block that resets `whereCond` and `orderCond` already refer to members the form never declares. Those members are `whereCond`, `orderCond`, `StrSql`, `components`, `FillNormalCond`, `FillLikeCond`, `FillRangeCond`, `FillNormalCondNew` and `FillComboBox`. There is also no constructor calling `InitializeComponent`. On top of that, `using IxveNix.Win.Constants;` treats Constants as a namespace. The code uses `Constants.Cash...` and bare `TableNames.STATE`, so Constants is probably a class with nested types. The fix is `using static IxveNix.Win.Constants;`, the same change another form is getting.

For the condition helpers I prefer thin private wrappers that forward to the `SQLStringBuilder` statics and pass this form's `whereCond`. The alternative is to rewrite every call site in `btnSearch_Click` to pass the list explicitly. The wrappers leave the existing search logic untouched. They also keep one list that the setup block can reset. The field initializers create empty ArrayLists, so the handlers work even before setup runs.

`FillComboBox` fills these controls:
- solar/lunar, sex, relation, in-law relation, occupation, school, grade, car, and both RV-name combos from `DefineLists`;
- state combos from `TableNames.STATE` and `STATE3`, and the VD combo;
- two area combos through `FillGroup1Type2`, using this year's cash year and the code range constants;
- the youth years;
- month entries "01" through "12", added with a loop over 1 to 12;
- the default sort order.

Some of these calls, at least the month loop, add items rather than replace them. Calling `FillComboBox` again on a form that already has items would then duplicate entries. Old text in the inputs would also survive a re-setup. So before `FillComboBox` I call `ClearAllInfoReccursion(dimodeGroupBoxFill1.Controls)` to wipe the search panel first. I still need to check that this helper actually empties combo item lists and not just their text. If it doesn't, the month combo needs an explicit clear. The "SEARCH/CONTINUE" registry check runs after the clear, so any restored settings land on top of the clean state.

Tests should cover three things. The form builds and constructs. After setup, the month combo holds exactly twelve entries, "01" to "12". Running setup twice leaves no duplicate entries and no leftover text in the group box. I also need to look for any other partial or designer file of this form that might already declare `components` or the constructor, because a second declaration would fail the build.